ActivityBase and DocumentBase each keep their own copy of the routed-command plumbing: the same dictionary of handlers and the same Execute and CanExecute logic that first lets a child target try the command, then falls back to a registered handler. The two copies have to be kept in step by hand, so a fix made in one can easily miss the other. Both should share one implementation, with no change in behaviour.

Today each of the two base classes holds a dictionary from ICommand to an execute action and an optional can-execute function. AddHandler overwrites any existing entry. Execute first passes the event to ChildCommandTarget, and if the child did not handle it and a handler is registered, it checks canExecute. It returns without marking the event handled when canExecute is false; otherwise it sets Handled and runs the action. CanExecute also asks the child first, then sets CanExecute to the function's result, or to true when no function was given, and marks the event handled. The code is identical line for line in both classes. I plan to move it into a small sealed class in the utilities namespace that holds the dictionary and exposes Add, Execute and CanExecute. Execute and CanExecute take the child target as a nullable parameter, because the child is a property of each owner that can change, so the new class should not store it. A common base class is not an option, since both types already derive from PropertyChangedBase and have different interfaces.

The protected AddHandler signatures and the public ICommandTarget methods stay exactly as they are, so subclasses need no edits. Tests should pin down the following: the child handles the command first, re-adding the same command replaces the earlier handler, an execute blocked by canExecute leaves Handled false, and a missing canExecute reports true.